The concrete pump's work-mode control screen has a hose button and a concrete button that call the pump through ad-hoc callbacks in the scene setup, not through the game's own button behaviours. They should be wired as the scene's inspector does, so sessions exercise the game's real click path.

Right now the pump setup finds the work-mode ScreenControl for PumpType and builds "HoseButton" and "ConcreteButton" with lambdas. A local Current() fetches the PumpController from players.currentCar, and the lambdas call OnHoseButtonClicked or OnConcreteButtonClicked on it with a null guard. That works, but it skips the game's ConcreteHoseButton and ConcreteSprayButton components, whose Click bodies are empty. The camera and reset buttons already follow the pattern I want: create the button with no callback, add the game component to it, and hook its method to onClick. I'll use that same pattern here.

The Click bodies also have to do something. Each one gets the PlayerController from MainController, takes currentCar's PumpController, and calls the matching handler. Unlike the old lambdas, this has no null guard. That is probably fine, because the pump's work-mode screen should only be up while a pump is being driven, but it is worth a look. A test should pin down that clicking HoseButton on that screen reaches OnHoseButtonClicked on the current pump, and that clicking ConcreteButton reaches OnConcreteButtonClicked.